In the designer code for RecordBrowserForm, the ComponentResourceManager local in InitializeComponent has the opaque name `_t1`. It is used to load every toolbar button image, the picture box images, the form icon and the grids' AlwaysVisibleColNames lists. The name says nothing about what the variable holds. It also departs from the usual Windows Forms designer convention, which makes the file harder to read and harder for the designer tooling to regenerate cleanly. The local should carry a conventional, self-explanatory name, and the form's behaviour and loaded resources should stay exactly as they are.

InitializeComponent begins by creating a ComponentResourceManager bound to typeof(RecordBrowserForm) and storing it in a local called `_t1`. Every resource-backed property in the method goes through that local. That covers the images on bbtCancel, bbtOutDelete, bbtOutModify and bbtOutPrint, the images on pictureBox1 and pbT_tgmslq_Choice, the form's Icon under the "$this.Icon" key, and the AlwaysVisibleColNames lists on lcdgv_charge and LGrid. Each of these is a GetObject call with a string key, cast to Image, Icon or List<string>.

The problem is purely one of naming. It is unclear why the variable is called `_t1`. The name conveys nothing, and it differs from the `resources` name the Windows Forms designer normally uses for this manager in generated code. Anyone reading the file has to look back to the declaration to learn what `_t1` is. If the designer regenerates the method, it will probably write its own variable name anyway, which would make later edits noisy. Renaming the local to `resources` makes the file read like ordinary designer output.

The change is a mechanical rename inside one method. The declaration becomes `resources`, and every `_t1.GetObject(...)` becomes `resources.GetObject(...)`. I keep the resource keys, the casts and the surrounding property assignments exactly as they are. The keys are what tie each property to an entry in the form's .resx, so altering any of them would break resource lookup at runtime. The constructor argument typeof(RecordBrowserForm) also stays the same, so the manager still reads from the same resource set.

I could also tidy the inconsistent style around it. The toolbar button blocks use short type names and unqualified references such as `bbtCancel.Image` and `new EventHandler`, while later blocks use `this.` and fully qualified System.Drawing types. I'm leaving that alone. Mixing a broader cleanup into a rename makes the intent harder to review and adds risk for no behavioural gain. The goal here is only that the manager has a meaningful name.

The main edge case is completeness. If a single `_t1` reference survives, the file won't compile, so I need to search the whole method, not just the places I expect. Because `_t1` is a local inside InitializeComponent, nothing outside the method can refer to it, and no other file should need changes. A name clash is the other thing to check: I need to confirm there isn't already a field or local named `resources` in this partial class that the new local would shadow. The class-level members I can see are the controls and the toolstrip buttons, and none of them uses that name.

No new behaviour needs testing, so verification means showing nothing changed. The project should build cleanly. When the form opens, every toolbar button should show its image, both picture boxes should render, the window should show its icon, and both grids should still honour their AlwaysVisibleColNames. If the project has a UI smoke test or a test that instantiates RecordBrowserForm, it should still construct the form without a MissingManifestResourceException or an invalid cast. Opening the form in the designer once also confirms the designer still parses the method.